Exporting the scheduling report always writes to out/pyywf.dbf. Each export overwrites the previous file, so two users exporting at nearly the same time can overwrite each other. One of them may then open a file that holds the other person's data. Each export needs its own file that stays intact until its user opens it. The downloaded file should still be named pyywf.dbf.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed table name "pyywf". It runs the same query as BindData and converts the dataset. If Convert succeeds, it opens UrlBase + "/out/pyywf.dbf" in a new window. The path is shared, so concurrent exports race: one request can overwrite the file after another request has converted but before its browser fetches it. The summary comment even states that every export overwrites the last one.

I keep the table name "pyywf" and give each export its own subfolder under out, named with a Guid formatted with "N" so there are no dashes in the URL. Randomising the file name instead would change the DBF table name. It is probably also tied to how DbFileMapDataSet builds the file, so a separate folder is the least intrusive change. I create the folder with Directory.CreateDirectory before constructing the writer, since the writer probably does not create missing directories. The window.open URL must use the same exportDir, and the doc comment needs updating. Old folders will pile up under out, and cleaning them up remains a separate concern. A test should check that two exports produce distinct paths and that each URL serves its own data.